AI characters misbehave in three ways. A guard whose target dies stays frozen instead of walking back to its post. A respawned character sets its wander area around wherever it reappears, so it drifts with each death. A character following a path stops at the last waypoint even when it should patrol that path again and again. All three should behave as expected.

Initialization currently sets `initialPos = transform.position` every time it runs. A respawned character is probably a copy of the one that was killed, but a plain private field is not serialized, so the copy loses the original spawn point and re-anchors at its new position. I'll mark `initialPos` with `[SerializeField]` so it carries over to the copy, and only assign it when it is still `Vector3.zero`. A character really placed at the origin would still be re-anchored wherever it reappears, as before. Separately, when `targetTreat` goes null while `readyToAttack` is set, the code clears the flag but never restarts the agent. The agent was probably stopped for the attack, so `MovementMechanism` sets destinations that it never walks to. I'll call `navAgent.Resume()` at that point.

In `PathFollowMovement`, `currentpath` is only incremented while it is below `childCount - 1`, so the path ends at the last child. When `repeatPath` is set and the end has been reached, I'll reset `currentpath` to 0 so the next increment takes child 1 again, which keeps the existing skip of child 0. The scene setup should set `repeatPath` to false explicitly for the lane minion. Tests should check three things: a guard returns near its post after its target is killed, a respawned guard stays within its wander distance of the point where it was first spawned, and a patrolling walker reaches the far end of its path and then comes back to the start.